Across the Dalratra WinForms code, many files carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and slows any work to untangle or remove assemblies. The wanted outcome is that every file imports only what it actually uses, with no change in behaviour.

This file, in the Dalratra.Forms.DataEntry.Tools namespace, imports a long list of namespaces. Several of them look unused by its code: Dalratra.Classes.Options, the ClassData and ClassData.Rows namespaces, StandardCtl.EnterClass, Xtra.Menu, the DBNavigator control namespace, and the RelationClass and Datasources namespaces under EnterDataXtra. The same kind of leftover appears in many other forms and controls. It probably built up as code moved between namespaces and the imports were never pruned. I'll delete only the directives that no identifier in the file resolves through. I won't reorder or regroup the ones that stay, so each file's change remains a plain removal that is easy to review.

The main risk is a directive that matters only indirectly, such as an extension method or an attribute. Those would still need the import. Since using directives apply per file, the designer file's own imports do not depend on this one. I still need to check for extension methods in the dropped namespaces, for example under RelationClass or Datasources. Ambiguity can also change: dropping a namespace can make a short name resolve to a different type, so I'll look for name clashes among the imports that stay. The test is a clean build of the solution with no new errors or warnings, and the affected forms should still open.